Several pane classes in the Journal plugin still name their resize handlers after an old correction control, with `CorrigendumCtrl_SizeChanged` and `CorrigendumCtrl_SizeChanged2`. Readers cannot tell which handler belongs to which layout. The handlers should be renamed so each name says which pane or layout it serves, and behaviour should stay the same.

In this file, one constructor wires `SizeChanged` to `CorrigendumCtrl_SizeChanged`, and the other, which takes `nameSpace` and `buttonid`, wires it to `CorrigendumCtrl_SizeChanged2`. Both names are carried over from a correction control, and the "2" suffix says nothing about which layout the handler serves. The first handler adapts the word-dictionary layout, so I'll call it `WordDicPane_SizeChanged`. The second serves the one-click layout, so it becomes `OneClickPane_SizeChanged`. That way each subscription tells the reader which mode it belongs to.

I'm renaming the handlers rather than merging them, because their bodies probably differ and merging them would risk changing behaviour. The bodies stay exactly as they are. Sibling classes have handlers with the same stale names. In the WordDicPanel class I rename those too, including the `Load` subscription in its designer file and the direct `CorrigendumCtrl_SizeChanged(null, null)` call. Otherwise the build breaks. Because these are private handlers, a successful build and a quick resize check of both pane modes should be enough to confirm nothing changed.